In the render-thread end-of-frame handling, the swapchain error code that is read back from the job block and logged sits in a variable called `sw2`. The name is unclear and suggests a second swapchain value. The reader should be able to tell at a glance what the value is. Behaviour and log output should stay exactly as they are.

After the job runs, the code reads the int at `OffResult` into `r` and warns if it is negative, naming it as the xrEndFrame result. It then reads the int at `OffSwErr` into `sw2` and warns the same way about a failed swapchain op. The "2" carries no meaning, because there is no first swapchain value nearby. I will name the local `swErr` so it matches the offset it comes from. I'll leave `r` alone: it is short, its warning names it as the xrEndFrame result, and renaming it is not needed for this cleanup.

This is purely a rename. The read offset, the `< 0` check, the cast to `XrResult` and the warning text stay identical. The later read of `OffDoWaitBegin` and the Clear that follows are not touched. I only need to confirm that nothing else in that scope refers to `sw2`. There is nothing new for a test to pin down, since the build succeeding and the logs staying the same cover it. The same kind of naming cleanup is happening in the input and visualization code.